The engine's constraint add-or-update call is gaining a new on/off behaviour that other callers will use. Rules added or updated from the properties panel should keep working exactly as they do today, so the panel's call needs to opt out of that behaviour explicitly.

Right now the properties panel adapter calls netConstraints.AddOrUpdateConstraint with uniqueId, kind, name, description, directiveObjectScope, the fixed "All" category, String.Empty and attributes. The method is getting one more boolean parameter as part of wider work, which probably also touches room names and nets looked up by name. This call site has to decide what to pass. The panel's rules should keep today's behaviour, so I pass false. I write it out at the call rather than relying on any default, so the choice is clear to the next reader. It also keeps compiling if the parameter turns out to be required.

Nothing else here changes. A null return still means "already existed and was updated", and the existing constraint is still looked up by the id parsed with Guid.Parse instead of being added to the cached list a second time. Other callers of AddOrUpdateConstraint still need a look, so each one gets a deliberate value. A test should pin down two things. First, a rule added from the panel comes out the same as before. Second, the update path that returns null still finds the existing constraint and does not duplicate it in the cache.